The free-draw options dialog controller fails to compile. It reaches ArtOrganizer, Game and LocationManager as if they were static classes, and it navigates by a SceneType value. The rest of the project reaches managers through the Managers accessor and names locations with string names. It should build and behave as before: listing free-draw pages, sizing for X screens, deleting pages and cancelling back to the coloring map.

Right now FreeDrawOptions_Ctrl calls ArtOrganizer.GetFreeDrawPages, ArtOrganizer.RemoveFromArtWorkSaveHistory, Game.ScreenType and LocationManager.GoTo(SceneType.ColoringMap) directly. The other controllers, such as FilterSliderController, BookBrowser_Ctrl and PetDanceLocation, already go through Managers.Game, Managers.SoundManager and similar. That suggests these managers are components with instance members, reached through the Managers accessor, and not static holders. Locations are now named by string constants in LocationName, ColoringMap among them, and not by an enum. ScreenAspectType is now declared in a shared enum file with Phone, Tablet and X. Those files also compare Managers.Game.ScreenType against ScreenAspectType, so the X check here keeps its type.

The smallest fix is to route each call through Managers, keep the logic as it is, and swap SceneType.ColoringMap for LocationName.ColoringMap. I leave DialogManager.GetCanvasControl("Standard") alone for now. Whether DialogManager is static still needs a look, and so does whether to use LayoutName.Standard there. A test should open the dialog with some saved free-draw pages and check the item count. It should set the X aspect and check that refWidth follows height × 1.778. It should also check that EndDelete clears _removeId and that cancel sends the player to ColoringMap.